Creating a folder on the device fails, or lands in the wrong place, when the caller passes the parent path the way the UI displays it. Folder creation should accept the displayed path, as the tree listing already does, so users can create folders under any browsed location.

The create-directory call builds its post body from the session ID, the destination path and the folder name, and it sends the path exactly as received. The comment there assumes callers already give the device-native form. In practice callers hand in the folder as shown to the user, meaning the home-directory text form. GetTreeList already runs its node through HomeDirText2Path before sending, so this request is the odd one out, and the device probably rejects the path or resolves it somewhere else.

I'll run the path through HomeDirText2Path here too, so both requests convert the same way. That is better than making every caller convert, since callers already pass display text to GetTreeList. The folder name is a plain name, not a path, so it still goes as given. I need to check that no caller already converts the path, or it would be converted twice. A test should check that a displayed home path comes out in the dest_path field in the same converted form that GetTreeList sends.